The fading app lists the Wireless LAN channel models A to E (the ETSI BRAN HIPERLAN/2 models), but choosing one probably does not configure the fader at all; it seems to behave like a model with no profile and leaves the paths as they were. Users testing 5 GHz WLAN receivers need these models to load their standard tap delays and powers, run at the 3 m/s the models specify, and, for model D, make the first path Rician with K = 10 and its direct component at 0.7 times the maximum Doppler. That way results match the published definitions.

The class builds its SISO fading models from static TapProfile tables and registers each one with add, giving a model, technology, scenario and a profile scaled by AtSpeed. LTE, TETRA, COST259 and TD-SCDMA entries work this way. The WLAN models A to E have no entry, so selecting one probably falls through to the "no profile" path, which leaves the fader unchanged. That is the gap: the models are offered but do nothing.

I will add five profiles with their delays in nanoseconds (the Ns unit, as the specification gives them). Each has 18 taps. I copy the relative powers exactly as the standard tabulates them. I do not normalise them so that the first tap is 0 dB, because in models B, C and E the strongest tap is not the first one. Rewriting the values would make them harder to check against the published tables. Models C and D share the same delay set, ending at 1050 ns, so I keep that set in one array, s_WlanCDDelays, and both profiles use it. Then the two tables cannot drift apart.

Model D differs from the others. Its first path has a direct component with K = 10, at 0.7 fd. The TapProfile type already seems to support FirstPathRicianK and FirstPathLOSAOA, and there is an existing s_RiceLOSAOA value. I will reuse those rather than adding a new Rician mechanism. I should confirm that s_RiceLOSAOA really corresponds to cos(AOA) = 0.7, so the direct component lands at 0.7 fd. The test will check that directly.

For speed, the models are defined at 3 m/s. AtSpeed takes km/h, judging by the other entries (3, 50, 120), so I pass 10.8. I prefer this to a fixed Doppler value because AtSpeed probably derives the Doppler from the channel's carrier frequency. That keeps the models correct across the 5 GHz band. The catch is that the Doppler depends on the frequency the user has set, so any check on Doppler has to fix the carrier first. I group the five registrations under FadingSISOTechnology.WLAN with scenarios ModelA to ModelE. I need to verify that those enum members and the WirelessLANModelA–E models already exist, and that the SCPI name WLAND maps to WirelessLANModelD.

It is also worth checking how tap power becomes path Loss. The profiles store negative dB values, but the existing behaviour appears to report them as positive losses. So model D's last tap, at -27.6, should read as a loss of 27.6. I also need to make sure an 18-tap profile fits within the emulator's path count. The COST259 twenty-tap profiles are longer, so this is not the first one to use that many paths.

The test should select WLAND on a second channel at 5.2e9 Hz. It should then assert that exactly 18 paths are enabled, and that path 18 has a delay of 1050 ns and a loss of 27.6. The first path should be Rician and the second Rayleigh, with K = 10 on the first path. The cosine of its LOSAOA should be 0.7, and the second path's Doppler should be about 52 Hz, which is 3 m/s at 5.2 GHz. Together these checks pin down the delay units, the sign of the powers, the Rician setup and the speed conversion.